The weapon panel loops over a hard-coded 7 to build its icons, and the same kind of bare number shows up elsewhere in the UI. The loop uses 0 to 6 while the comment talks about weapon types, so the link between the two is easy to miss. If the weapon enum grows, the panel will quietly leave out the new weapon. The panel should build one icon per weapon type and take that count from the weapon type definition. A few awkward local names in the same file should also be tidied so the code reads clearly.

Right now the setup loop in ContentWeaponUI runs `i` from 0 while `i < 7`. For each index it takes the owned CoreData when there is one. When there isn't, it builds a fallback CoreData with Quality 1 and CoreType `i`, so type 0 always shows as owned. The 7 is only correct because GlobalConfig.WeaponType probably has seven real members ahead of an `All` sentinel. I'll bound the loop with `(int)GlobalConfig.WeaponType.All` so the icon count follows the enum. The comment that says "0..6" needs to be checked against the enum, because it would go stale if a type is added. I'm not adding a separate count constant, because the enum already has the sentinel and other UI code uses the same pattern. That includes DifficultyType.All in DifficultyUI.

While I'm in this file, the fallback branch builds a temporary `data` and then copies it into `cd`. I'll assign `cd` directly. `cd` has to stay declared inside the loop so each click listener keeps its own icon's data. I'll also rename UpdateWeapon's parameter from `cc` to `data`, which changes no behaviour. A test should check that the panel creates exactly `WeaponType.All` icons, that type 0 appears selectable, and that UpdateWeapon still refreshes the matching icon through BuildCore.